Some external stdio MCP servers print a plain log line to stdout before they start answering JSON-RPC. Such a server should still start and report its tools, not be treated as broken. There is no test that guards this, so it could break without anyone noticing.

ExternalMcpClient starts a server process, reads JSON-RPC replies from its stdout, and fills DiscoveredTools during StartAsync. Real servers often print a banner or log line first. Whether the reader skips a line that is not JSON or fails on it decides whether StartAsync returns true. I still need to read the reader loop and confirm it skips such lines. Nothing else is meant to change, so the main job is a test that pins this behaviour.

I don't want a second stub server. Instead I write a small Python wrapper in a temp directory. It prints one line with flush=True, so the line really reaches stdout before any reply. It then sets sys.argv and uses runpy to run the existing cnki-wanfang-search stub as __main__. I put the stub path into the wrapper using JsonSerializer.Serialize. That gives a quoted string with escaped backslashes, which Python also reads correctly, so Windows paths work. The wrapper path is passed in quotes in case it contains spaces. The test asserts that StartAsync(10) succeeds and that cnki_search appears in DiscoveredTools.